On touch devices the on-screen pad can stay stuck on. If I put a finger on the pad, drag it off and lift it there, the pad only lets go once no finger at all is touching the screen. With another finger still down elsewhere, such as a thumb on an action button, the character keeps walking and the arrow stays lit. Lifting a finger off the pad should always release it, whatever other fingers are doing. A new touch that reuses the same finger id must not break the pad either. Separately, a single tap on a button should press it once, not twice.

In the touch loop, a touch is only handled when `Physics2D.OverlapPoint` at its position returns this pad's collider. Inside that branch, Began sets an anchor and Moved calls `TouchMoved`. A touch outside the collider is ignored entirely, so a finger that drags off and lifts never reaches `TouchEnded`. Its entry stays in `_allTouchesAnchorPoint`. The release seems to come only from the frame where no finger is down, and the test for this case is written that way, so a second finger keeps the pad held. I will keep the rule that off-pad moves are ignored. I will add one exception: if the touch is off the collider, its finger id has an anchor, and its phase is Ended or Canceled, call `TouchEnded` for it. Tying this to the anchor keeps unrelated fingers from ending a pad they never touched.

`TouchEnded` removes the anchor and marks the sphere and arrows for a visual update. It also needs to clear `_dirActiveLeft/Up/Right/Down`, so the arrows and the movement they drive actually stop, not just redraw. In `SetFingerAnchorPosition`, both the dynamic branch and the standard-mode path use `Dictionary.Add`, which throws if the finger already has an anchor. That can happen when a stale anchor survives and the id is reused. Assigning through the indexer overwrites it instead, and I will update the summary comment to say so.

A related problem is in the touch-screen buttons. Their mouse-up check also fires for the mouse event the device copies from a touch, so one tap presses twice. I will skip that mouse path while `Input.touchCount > 0`. Tests should cover three cases: a drag off the pad and lift with no other finger, which releases it; the same with a second finger held elsewhere, where the arrows should be all off and the player stationary over the next frames; and a tap with its mouse copy, which should press a box exactly once.